When reports from FrmIAA31 and the other report forms are printed to the PDF printer under Mono, text that is drawn inside layout boxes comes out wrong. The PDF output should match what these forms print on Windows, so the reports stay usable on Mono.

FrmIAA31 has two print handlers, PrintPageHandler1 and PrintPageHandler2. Each sets up its fonts, such as Tahoma 8, and draws on e.Graphics without touching the page unit, so the graphics default applies. Under Mono the PDF printer draws text in layout boxes correctly only when the page unit is points. With the default unit, any text that goes through a rectangle comes out wrong. The same handler pattern appears in FrmIAA32, FrmIAE31, FrmIAE32, FrmIAE33 and the receipt handler, so every one of them needs the same fix.

The simplest fix is to set e.Graphics.PageUnit to GraphicsUnit.Point at the very top of each handler. It has to come before On Error Resume Next, so a failure there shows up instead of being skipped silently, and before any drawing happens. The other way would be to change the units of every coordinate or font, which touches far more code. What I still need to check is that the existing coordinates and rectangle sizes give the intended layout once they are read as points, and also on Windows. A test should print each report to PDF under Mono and confirm that the text inside layout boxes appears and sits where it belongs.